In the startup routine, the ManagerMain instance is a local variable, yet it is named `_managerMain` in the underscore style meant for fields. That misleads readers. It should follow local naming, in line with the naming cleanup happening across the server code, with behaviour unchanged.

The startup method picks between service and console mode based on `_bRunAsService`, which is cleared when the first argument is "-x". It creates a ManagerMain and hands it to WinService or WinConsole. In console mode it waits for Return and then calls OnStop. In both modes it then calls WaitForShutdown. The variable holding ManagerMain is declared with `var` inside the method, yet it is named `_managerMain`. The underscore prefix normally marks a field, and `_bRunAsService` really is one, so the two look alike for no reason.

I am renaming the local to `managerMain` and updating every use: the WinService and WinConsole constructors, OnStop, and WaitForShutdown. Because it is a local, nothing outside this method can reference it, so no other code needs to change. The same kind of cleanup is going through other files, fixing misspellings like `inetrval` and `LoggOffOnBisDisconnected`. I am leaving `_bRunAsService` alone because it is a field. Beyond a clean build, no test is needed, since behaviour stays the same.